Every guide test class repeats the same login setup. Each declares its own settings object that asks for the user id, and its own list of commands that types in the seeded player 10001 and waits for the main screen. Only the settle time differs from class to class. Several classes also carry a private helper that just forwards to the run's guide-saved assertion. When the login flow changes, every copy has to be edited by hand. I want one shared place for the settings and the login steps, with the settle time as the only thing each test chooses, and I want the pointless wrappers gone.

Right now CowboyShopGuideTests builds its own Settings as a new JsonObject with testInputUserId set to true. Its Login array types 10001 into userIdInput, taps okBtn, waits for EducationNode and then waits 15. OrderTradeGuideTests, GuideTests, MineGuideTests, FuseGuideTests, BattleGuideTests and ForgeGuideTests carry the same two declarations. The only difference is the final wait, which is 8, 10 or 15 seconds. FuseGuideTests also adds a tap on tradeTabBtn at the end. AllianceTests writes the settings and login steps inline in its single test. CowboyShopGuideTests and OrderTradeGuideTests also each have a private AssertSaved(run, guideId) that does nothing except call run.AssertGuideSaved(guideId).

GameRun already holds shared test plumbing such as Seed, which writes player 10001 with hash SEED0001. The login steps that pick that player belong next to it. I'll add a static SeededPlayerSettings property and a static LoginCommands(int settleSeconds) method to GameRun. The method returns the five commands and builds the final one as "wait " plus the number. Taking only the settle time as a parameter keeps the per-class difference visible at the call site without exposing anything else.

I'm making SeededPlayerSettings a property that returns a new JsonObject on every read, not a shared static instance. A JsonObject can be mutated, and it may get attached to a parent node when GameRun consumes it. Sharing one instance across classes could leak state between tests or cause trouble on a second use. The test classes still keep their own static readonly fields, so within a class the behaviour is what it was before: one object per class, created at type initialisation. LoginCommands returns a new array on each call for the same reason.

FuseGuideTests and AllianceTests need extra steps after login. I'll concatenate onto the shared commands rather than add an overload for trailing commands, because the extras differ in every case. Concat and ToArray need System.Linq in those files, so I still need to check their using directives. The user id stays fixed at 10001 inside LoginCommands, which matches Seed. If a test ever seeds another player it will need its own commands, but none does today as far as I can tell.

Removing the two AssertSaved wrappers is a mechanical change. Every call site becomes run.AssertGuideSaved with the same guide id, so the checks are unchanged. That covers 8, 601, 603, 602, 20, 105, 15, 37, 604 and 630 in the cowboy/shop class, and 28, 401, 403, 400, 104, 404, 405 and 406 in the order/trade class. The wrappers added only a line of indirection and hid where the assertion really lives.

No new test is needed, because the change is behaviour-preserving refactoring of test code. The existing guide tests are the check. Every command sequence has to come out the same as before: same steps, same order, same settle seconds per class, and the Fuse and Alliance extras in the same position. After the change I'll run the full guide and alliance suites and expect the same results as before. I'll also search for any remaining inline testInputUserId objects or hand-written login arrays that I missed.